Tapping the door button in decorate mode switches rooms instantly. The decorate panels stay put, so the room changes with no transition. The panels should animate out before the switch and come back once the new room is showing. Today that does not happen.

Right now the door tap on uiLowerDecorate just moves to the next room. CurrentRoomID goes from 10001 to 20001, and the room model and category buttons update. UILowerDecorate has no handle on the scene's UITweenAnimator, so it cannot play the leave and return tweens around the switch. I'll give it a serialized "uiTweenAnimator" field. The test scene builder then wires that field to the same animator that drives MainPanels, LowerPanels and TopCenter. UILowerDecorate can then hide the panels, change the room, and show them again, probably once the room has loaded.

The decorate test can no longer use the plain Tap helper. That helper probably settles frames itself and would hide the animation. Instead I'll tap the door through Launch.Tap and step 30 frames one at a time, tracking the highest Panels offset. The test should pin two things. The offset reaches 300, the MainPanels hide distance, so the panels actually left. After the loop it is back to 0, so they returned. The existing assertions on the new room ID, model name and category buttons still have to pass after the animation.